Asking the number display for "every decimal place" (int.MaxValue as the place count) does not give a usable string today. It should show all the digits a double actually holds, in fixed and in scientific notation, without failing or overflowing.

Callers use int.MaxValue as "show all places", and the display code passes it straight on. In fixed notation it then adds one place for each factor of ten below 1 so small values keep their digits. Starting from int.MaxValue, that addition probably overflows. Even without it, the comment I'm adding holds that the format string takes no more than DoublePrecisionDigits places. A double carries no more than that many digits anyway. So I turn the sentinel into DoublePrecisionDigits right after the engineering-notation early return and before the fixed-notation adjustment. The small-value widening then starts from a sane number. I translate only the exact sentinel. Clamping every large request would quietly change what other callers get. The engineering branch returns earlier with the raw value, so whether it copes with int.MaxValue still needs a look.

Tests should pin down several cases with int.MaxValue. A value like 0.00123 in fixed notation should keep its digits and not throw. A large value under scientific notation should format. An ordinary value should show the full double precision. A normal request such as 2 places should be unchanged.